The POS helpers class still depends on the old WELVOLIN.Controls.Comm control library and several utility and HTTP namespaces that the POS project no longer references. Now that the forms are built on WELVOLIN.Controls.Forms, this file no longer compiles. The list of forms it builds by reflection also looks for subclasses of the old base form, so it would find none of the current forms. I want the helpers to compile against the current libraries and to list the real POS forms again, with the same ShowPos filtering as today.

The helpers file imports WELVOLIN.Common.Constants, Common.HttpApi, Loger.ConfigEntities, Controls.Comm and its Contorls and KryptonUI sub-namespaces, Controls.Entities, Utils.Helpers and Utils.Nets. These usings probably no longer resolve in the POS project. The form-listing query picks exported types in the exact namespace "WELVOLIN.POS.Forms" that subclass WELVOLIN.Controls.Comm.Contorls.BaseForm. It then compares their BaseGridAttributeSys.ShowPos against sysValue, treating a missing attribute as "". The POS forms now derive from WELVOLIN.Controls.Forms.FrmBase, so even with the old assembly available, the query would return nothing useful.

I'll remove the dead usings and switch the base-type check to FrmBase. The attribute and a few small pieces the helpers rely on (hotkey lists, a permission check, control-message keys) will live in the POS.Helpers namespace, so I can refer to BaseGridAttributeSys without qualifying it. I'm choosing this over bringing back a reference to the old control library, because the rest of the project has already moved off it. I'll make IMMsgEntity and HotKeyTipsEntity partial so their extra members (hotkey ID, tip location, rect, offset) can sit in a separate Common part instead of this already long file.

The ShowPos comparison stays as it is. A form without the attribute still passes only when sysValue is empty, and forms in sub-namespaces such as Settings stay excluded by the exact namespace check. Any form still inheriting the old BaseForm would silently drop out, so the form classes probably need a look. A test should confirm that a FrmBase subclass in WELVOLIN.POS.Forms is listed only when its ShowPos compares at or above sysValue.